The private property in the server cluster message delegate that holds the queue it listens on is named QpubServer. That name is unclear and does not say what the member is. Someone reading the constructor or the Arrived handler has to work out that it is just the queue messages are received from. Please give it a plain, descriptive name. Behaviour must stay exactly the same. This is purely for readability and to make the receive loop easier to follow.

The constructor creates the queue through messageQueueFactory.SafeCreate(msmqPath). It stores the queue in the private property QpubServer, hooks Arrived to ReceiveCompleted, and calls BeginReceive. In Arrived, the property is reassigned from the event source so that the finally block restarts receiving on that same queue. It is then used for EndReceive, for the path in the null-message warning, and for BeginReceive in the finally block. The name QpubServer is unclear, and it hides the fact that the property is simply the queue this server receives on. I'll rename it to ServerQueue. That fits its IMessageQueue type and sits well next to _messageQueueFactory.

The property is private, so the rename stays inside this class. I still need to check for reflection or name-based uses elsewhere, which are probably absent. Every reference has to change together: the declaration, the three constructor lines, the reassignment and EndReceive call in Arrived, the warning's path argument, and the finally BeginReceive. I'm not changing anything else. The cast from source, the early return on a null message, and the finally restarting receive all stay as they are, and so does the existing comment about re-taking the queue from the sender. Tests should show that nothing observable changes. A message arriving through a mocked factory should still be ended and received again on the queue that raised the event. A null message should still log the warning with that queue's path and then resume receiving.